The stage 1 tutorial test stops at the rocks prompt. It never covers the "The gods are with you!" god-ability popup, or tapping a listed ability and then the target. That flow needs covering, and stage 1 should offer only the rock slide.

Today the last step of the tutorial script touches at 310 400, runs 63 frames and expects "Stand by rocks to throw stones!" right away. That skips the god-ability popup. I'm reworking that popup prefab so it lists only the "rockSlide" item, at a new position, because stage 1 probably allows nothing else. The test has to walk through the popup properly. Otherwise the popup's contents and the hand pointer's placement could drift without anyone noticing.

I'll change the final touch to 310 440 and run longer, 88 frames, so the tanks can hold the mammoth while the shrews advance and the popup's header appears. Then the test taps GodAbilityLetsRockButton and expects the HandPointer clone at (-56, -333). The exact coordinates pin down the layout, so I expect them to need updating if the layout moves. After that it taps rockSlide and expects a "TAP!" prompt, then touches at 490 320 and finally expects the rocks prompt. The frame counts are timing-sensitive and need a careful check against the wave.